Several locals across the BravaRio mod have names that mislead or tell nothing. One example is the single-letter `q` that holds the ray spread in the charged shot's ring fan. Rename them so each name says what the value is. The code becomes easier to read and check, and its behaviour must not change.

In the ray fan, `q` is lerped from 0.13 at zero charge to 0.012 at full `controller.charge`. It then scales each ring's offset along `u` and `v` before the ray is normalized. The comment above already calls this value the spread, but the name `q` gives a reader nothing to go on. I'm renaming it to `spread` so the name matches the comment. The other sweep in the same pass works the same way: `seriousMovement` becomes `groundSpeed`, `punch` becomes `burst`, `back` becomes `right` (it is Cross(up, facing)), `special` and `push` become `execution` and `executionCharging`, and `KillGlow` becomes `EvolutionStage`.

This is a pure rename. The math, ring count, hand assignment and slot order are untouched, so the rays come out the same. I'm not adding a named constant for the lerp endpoints, because the comment documents them already. `KillGlow` is a public static, so other files that reference it probably need the same rename, and I need to check that the build still compiles. Any existing test on the ray directions at a few charge values should pass unchanged.